The vehicle drawing code is cluttered with casts that convert values to types they already have. The casts make the arithmetic harder to read and add noise to analyzer output. These redundant conversions should go, across the graphics vehicle code, without changing what is computed or drawn.

In the two places where a vehicle is highlighted as a child of the sim main view, nWid is set to the vehicle type's width divided by 4, wrapped in an (int) cast. That value feeds stn_ofst.offset as nWid * 2 before StationOffsetToPointF. GetWidth probably already returns an integer. If so, the division is already integer division and the cast does nothing. I want to confirm that return type and the declared type of nWid before dropping the cast. If GetWidth returned a floating value, removing the cast would either fail to compile or change the truncation. The same pattern runs through the related vehicle code: an (int) on mDriverType and mVehicleType, a cast of PathNodeId used as an index, a (TVehicle) on FirstSortedVeh and mNextVeh, and a CoreNetwork cast on GetNet().

I am only removing the casts, not rewriting the arithmetic. That keeps the risk to the compiler's type checking. Each removal should be checked against the declared type, because a cast that silently narrowed or truncated a value would change behavior once it is gone. The build should pass without new warnings. A check should confirm that the highlight offset, vehType encoding and lane-choice rounding produce the same values as before.